On the production-inbound (生产入库) scanning form, clicking 修改数量 on a scanned lot that is not the currently selected row changes the wrong line. After scanning two lots of the same product, clicking 修改数量 on the first while the second is selected should edit the first lot's quantity. This matters because the wrong lot's stock would be saved. The clicked row should be the one edited, as it is when a click selects the row first on Windows, and all lines should still save.

The form keeps scanned packs in uiDataGridView1 and the lines in a second items grid with a 数量 column. After scanning LOTC and then LOTD, the newest row is probably the selected one. The 修改数量 handler probably reads the current or selected row to decide which line to edit, and does not use the row that was clicked. On Windows, a mouse-down on a cell selects its row before the handler runs, so the two usually match. When the click does not move the selection first, the dialog edits LOTD when the user clicked LOTC.

I plan to make the handler take the row from the cell that was actually clicked, and also make that row current so selection and edit agree. I prefer this to trusting CurrentRow, because that would leave the behaviour depending on platform selection order. I still need to check the code that maps a pack row to its items line, so the quantity lands on the matching lot line and not on a different line for the same product and UDI prefix. Clicks on header rows or outside any cell should be ignored.

The test extends the existing scan flow. It scans LOTC and LOTD, waiting until the items grid has 3 and then 4 rows. It finds the LOTC pack row's 修改数量 cell and raises OnMouseDown and OnMouseUp at that cell's centre while LOTD is selected. It answers the UIEditForm by setting 数量 to 3 and pressing btnOK. It then asserts that the last two item quantities are 3 and 1. Saving should now write 4 生产入库 rows for 输液器 instead of 2, and the check on UDIs matching '%21C_' stays at 2, since those earlier C1/C2 lines are unaffected.